The measure form doesn't compile. PDAT_Model1_Measure is a partial class split over several files, and the sensor, lot, product and registration parts each declare the same members again, such as BasicFontName, HoldPosX/HoldPosY and several panels and buttons. The compiler rejects the duplicates. Each member should be declared once, and dragging and selection on the form should behave exactly as before.

Every partial file of PDAT_Model1_Measure declares its own copy of shared state. This sensor-select file declares BasicFontName, panelRemoteSensorSelect, buttonSensorMoving, HoldPosX, HoldPosY and SensorButtonDropped. The lot, product and registration files repeat BasicFontName and HoldPosX/HoldPosY, and the registration file also has panelMoving. Because they all merge into one class, each repeat is a duplicate member and the build fails. Renaming each copy per file would also fix the errors, but the code treats these as one piece of state. The comments already say only one button is dragged at a time, so a single HoldPosX/HoldPosY grab point is enough. I will keep one declaration of each member and delete the others. The BasicFontName copies all have the same value: the escaped \u3000 and the literal ideographic space are the same character. Their initializers (false, 0) are defaults, so dropping them changes nothing.

Things to check: buttonSensorMoving, SensorButtonDropped and panelRemoteSensorSelect must still be declared exactly once somewhere in the class, and I need to confirm where that declaration lives. The using LPR2430ERA in this file is probably unused, but I still need to check that. A test should show that the project builds, and that dragging a sensor, lot or product button and moving the registration panel work as before.